The larvae meadow around the lake only adds the ordinary first-kind larvae to the pool, so walking into it gives nothing that isn't already found elsewhere. The meadow should have larvae of its own kind, which makes the place worth visiting past the insects stage.

Today PlanetPlaces builds a LarvaeZone named LarvaeMeadow around the lake and sets its larvaesToAddToPool to a list holding only the "Larvae1" group, the same kind that already appears around the player elsewhere. The meadow therefore has nothing of its own. The fix is to point that list at a distinct "Larvae2" group instead of inventing new zone behaviour. The zone type and its pool mechanism already do the work. The item registry also has to register "Larvae2" next to "Larvae1" with a model, or GameData.Group would find nothing.

A test should check two things. First, below the insects stage, a player who walks into the meadow and out again still gets Larvae1 nearby. Second, past the insects stage, a player staying in the meadow over a long enough wait sees Larvae2 appear within range. Each spawn probably picks either kind by chance, so the test should run more than one session to make a Larvae2 sighting likely.